The save window is built from the main window's parts in two test classes, each with its own copy of the same long constructor call. The copies can drift apart, so one test may no longer build the save window the way DefaultForm does. Both classes should share one construction of it.

Right now BoxJobTests has a private static NewSaveForm that builds a SaveForm from the device plus six controls pulled out of DefaultForm by field name through Get: curveControl, relaisControl, forceControl, expertForm, bTSettingsForm and advancedSettingsForm. WizardTests.Payload writes out the same constructor call inline, with null as the device, and then calls GetBinaryBuffer. If DefaultForm renames a field or SaveForm gains a parameter, both places have to change, and a missed one gives a test that quietly builds a save window unlike the real one.

I'm moving the helper into WizardTests as an internal static NewSaveForm. WizardTests already holds shared helpers like FillScreens, which BoxJobTests calls. Payload becomes NewSaveForm(form, null).GetBinaryBuffer(now). Passing null through the helper matches what Payload passes today. BoxJobTests drops its own copy and calls WizardTests.NewSaveForm in both of its using blocks: the successful send and the send with the box gone. No new test is needed. The existing payload and send tests should still pass unchanged, and that shows the shared construction matches what both copies did before.